When the user picks a language, the interface text must follow it. English should show the English strings and the default should show the German ones. After the window is rebuilt for a new language, the application must treat the new window as its main window.

The generated resource class res.strings has a static Culture property, and its lookups resolve against that value. The neutral resources are German, since "MFR-Gerät auslesen" is the invariant text for mfr_read, and English probably comes from an "en" satellite. The window swap shows the new window and closes the old one, but Application.Current.MainWindow probably still points at the closed window. I will assign the new window to it right after the swap, so that later code using MainWindow sees the live window.

I also want a test pinning down that setting Culture really changes what a property returns. With "en", mfr_read should return "Read MFR device". With InvariantCulture it should return the German text. Culture is static and shared across tests, so the test restores it to null in a finally block. That keeps other tests from inheriting a forced language if an assertion fails.